Menu and toolbar items that a module adds through the shell service after BuildAllMenus and BuildToolBar have run do not end up reliably in the live main menu or toolbar. Late additions should show up in place, and a toolbar item should keep the tooltip it was given, so modules can extend the UI after startup.

The shell service builds the menus and toolbar from configuration when BuildAllMenus and BuildToolBar are called. I suspect AddMenuItem and AddToolbarItem only record an entry for the next build, or leave parts of the item unset, when they are called after that. The existing test builds the JobManager menus and the Tracking toolbar and then only checks what came from configuration. So the late path is not covered. I want the service to attach late items directly to the live structures: the JobsMenu dropdown on the form's MainMenu, and MainToolBar with RefreshTracking as the reference tool.

I'll extend the test right after the builds. It should assert that the object AddMenuItem returns for "Archive" is the same instance found in the JobsMenu DropDownItems, which pins identity and not just presence. It should also add an "Export" tool and check that its ToolTipText is "Export jobs". The existing checks on the Dummy item and on the explorer groups must still pass after these additions.